The world server spells "no gun in this hand" as a bare 255 wherever it checks or sets a player's right and left arms: when welcoming a newcomer, when clearing a dead player's arms, when validating an arms message, and in the player's defaults. The meaning is easy to miss, and any edit that mistypes the number would quietly break it. The server should use the gun definitions' own empty-hand value everywhere instead.

Right now the server treats 255 as the empty hand in four places. A player's right and left bytes start at 255. On death, if either arm differs from 255, both are reset to 255 and SendArms goes out. When an arms message arrives, a value other than 255 must pass Gun.Valid, and a dead player is forced back to 255. When someone joins, every other player holding anything other than 255 has their arms sent to the newcomer. Each check relies on the same bare number, and nothing ties it to the gun definitions. The reject comment already says "the empty hand is always valid", so the idea is there but it has no name. I'll use Gun.None, which sits next to Gun.Valid in the gun definitions, rather than adding a private constant in this class that could drift from it.

Before I swap the literal I need to confirm that Gun.None is a compile-time byte constant equal to 255. The player field initialisers and the `left = right` assignments need a byte-typed constant, and the value on the wire must stay the same so clients still read 255 as an empty hand. It's also worth checking that Gun.Valid still rejects None, so the validation logic means exactly what it does now. This is only a rename, so behaviour shouldn't change. A test should confirm three things: an arms message of None and None is accepted, an unknown gun id is refused, and a dead player's arms come back as None.